The "Get List Item Attachment" action ignores the designer's error-handling settings. When a user enables "capture errors" and picks variables for the error flag and message, those choices are lost when the dialog is reopened. They are also never passed to the published activity, so a failure at run time can't be caught in workflow variables. The action should remember the capture-errors setting and the two output variables across designer round trips, and apply them when the workflow is published and run.

The adapter's GetConfig reads each parameter back from the activity through ActivityParameterHelper.RetrieveValue, covering the attachment URL, item ID and output item. AddActivityToWorkflow does the reverse with parameterHelpers[...].AssignTo. Neither method touches the config's ErrorHandling. So a CaptureErrors flag set on the NWActionConfig, along with its chosen variables, never reaches the activity's CaptureErrorsProperty, ErrorOccurredOutputProperty and ErrorMessageOutputProperty. Reopening the dialog starts from the defaults. That matches the reported symptom.

The fix follows the parameter pattern the adapter already uses. In GetConfig, after the three parameter reads, I call actionConfig.ErrorHandling.RetrieveValue with the activity and the three dependency properties. In AddActivityToWorkflow, I call context.Config.ErrorHandling.AssignTo with the same three properties and the context. I could hand-roll this as extra ActivityParameters, but that would duplicate what the Nintex ErrorHandling helper already models and would bypass its designer support. The activity class probably already declares CaptureErrorsProperty and the two output properties; I'll confirm that and check that Execute actually honours them. GetDefaultConfig may also need to initialise ErrorHandling so callers like the example program can set CaptureErrors on it without a null reference. That needs a look.

While I'm in this file, I'll drop the unused Nintex.Workflow.Administration import. The activity and dialog code-behind carry similar dead usings that can go too. Tests should cover the round trip: set CaptureErrors and the two variable names on a config, publish it through AddActivityToWorkflow, and assert that GetConfig returns the same values. Another test should run the activity against an item with no matching attachment while errors are captured. It should confirm that the error-occurred variable becomes true and the message is filled in, rather than the workflow faulting. With capture off, the failure should still propagate.